Saving ReplayGuide data goes wrong in a few ways. Two saves started at nearly the same moment can both run at once. If a save throws an error partway, every later save hangs forever. A show that cannot be found in the guide data leads to a bad array copy instead of a clean "not found". Channel entries are also skipped when a show's channel matches the previous one, even though that channel was never finished. Saves should be serialized, recover after errors, and produce complete channel output.

SaveGuideAsXML polls WiRNSMain.guideIsSaving in a sleep loop and then sets the flag. Checking and setting are separate steps, so two threads can both see false and both go ahead. The flag is cleared only at the end of the normal path. Any exception leaves it set to true, and every later call spins in the loop forever. I'll do the wait-and-set inside a lock on a private static object, so only one thread can claim the flag. The body goes in try/finally so the flag is always cleared. Holding the lock for the whole save would also work. I'm keeping the shared flag because other code probably reads guideIsSaving, and I'm leaving those readers as they are. The sleep stays inside the lock, so waiting callers queue on the lock instead of racing for the flag.

In the show lookup, when offsetOfShow is negative the code logs "Show not found" and then calls Array.Copy anyway with a negative source offset, which throws. Returning null right after the log makes the failure clear. Callers of that method still need checking to make sure they handle null.

In both XML-writing loops, channel header output is controlled only by channelid != lastch. When the id matches but info.channelDone is false, the channel block is skipped. Adding !info.channelDone to the condition fixes that.

Tests should cover three things: concurrent saves never overlap, a save that throws still clears guideIsSaving, and a missing show returns null without throwing.